After a third width pickup, for example when a widened paddle carries into the next level and catches one more, the paddle stops following the mouse. At width step +3 or -3 it should keep tracking the mouse, staying between the walls like the ±2 step.

The paddle's x position comes from a chain of exact matches on `pickUp`. There are branches for 0 and for -1, probably one for 1, and exact `== 2` and `== -2` branches, each clamping `mousePosInBlocks` to its own limits. Elsewhere the step is pinned at ±3, so ±3 is a real state. At ±3 no branch matches and `paddlePos.x` is never set from the mouse. The paddle then sits wherever that value already was, probably its starting position.

I could add separate ±3 branches with their own narrower limits. Instead I widen the ±2 tests to `>= 2` and `<= -2`, so ±3 uses the ±2 limits (2.5–13.6 and 2.0–14.1). This also covers a value beyond ±3 that is seen before it gets pinned. I note this in the existing comment. Tests should pin two things. First, a step pinned from beyond three still puts the paddle at x 8 when the mouse is at screen centre. Second, after a third widener caught on a new level, the mouse at the right edge moves the paddle to 13.6.